When a key file lists fewer doors than the cloud holds for the same key, the app should count every door once the user is signed in, not just the doors in the file. Right now no end-to-end test checks this, so it could regress unnoticed.

The scenario test currently ends with a visitor tapping Entrance and getting "AccessDenied". I want to extend it with a key whose cloud record and file disagree. I build a "Branch" key file with KeyFileMaker for ViKey 1004, listing only Entrance (serial 3001). I write it to a path from StartedApp.TryFile. Then I add Office (3002) directly to the store's record through FindViKey(1004). Picking the file, tapping +, and opening Branch should show "Branch 2 Doors". The regex allows any whitespace between the name and the count.

The key point is the count of 2. KeyFileMaker probably registers Entrance in the store too, so Entrance likely sits in both sources. A count of 2 then means the app adds the cloud-only door and does not count the shared one twice. That catches both failures: file-only counting, and naive concatenation. The test needs System.IO for File.WriteAllBytes, ControllerSubModule.Models for ControlPointDto, and WebApiServer for KeyFileMaker. I still need to check whether the app already merges the two lists or whether this test will expose a gap.